The messages container controller throws errors when only one of its portrait or landscape containers is assigned, and keeps doing so every frame. With a single container set, it should fall back to the no-container behaviour instead. The other bar controllers need the same fix.

Today both resetContainers and Update test containerPortrait || containerLandscape. Once inside, they read containerPortrait.width and containerLandscape.width without further checks. If only one container is assigned, the other dereference fails. The existing comment even admits that both must be set in that case. In Update this happens on every frame. The fix is to take the container path only when both are assigned, using &&. Any other setup then goes through the no-container branch, which by its comment compares Screen.orientation with the cached value.

I could instead let the single assigned container stand in for the missing one. That invents a size for an orientation nobody configured, so I prefer the strict condition. It also matches the change I'm making in InfoLinksController and InfoLinksAndIconsController. I still need to check that the else branch in resetContainers copes with being reached while one container is set. The comments should say that both containers are required. A test should assign only one container and assert there are no errors and that the size comes from the screen. With both containers assigned, behaviour should be unchanged.